The software-version check compares each returned IDState against the bare numbers 2 and 3 to decide whether to notify that the application or the database is out of date. A reader cannot tell what those numbers mean. The comparisons should name the states they refer to, so the check is readable and stays correct if the state values are ever redefined.

In the block that handles ret_values when its length is not 1, the code checks ret_values[0].IDState and then ret_values[1].IDState against 2 or 3. A match triggers DoNotifyApplicationOutOfDate or DoNotifyDBOutOfDate. These literals are magic numbers. An enumeration already exists for these states, Enumerators.StatiCheckSWVersion, with members Aggiorna and Blocca, so I will compare against (int)Aggiorna and (int)Blocca instead of 2 and 3. I am assuming those members hold the values 2 and 3, and I need to confirm that in the enum definition before relying on it. If they differ, this is a behaviour change and not a cleanup.

I am not widening the check to other states, and I am leaving the odd length != 1 guard exactly as it is. That keeps the change limited to naming. A test should feed states Aggiorna and Blocca for both entries and confirm that each notification fires. It should also confirm that any other state fires neither.